The test suite deadlocks or hangs when tests block on the program's asynchronous calls, such as authentication, message processing, monitor stopping and hub connection, directly from the test thread. Tests should wait on this async code without stalling, matching how the program itself runs it.

Right now the test helper's setup calls AuthenticateUser("alice", "secret").Result directly on the test thread. Other tests do the same with .Wait() or .Result on things like MessageProcessor.Process, FileMonitor.Stop and AppHubConnection.BuildNewConnection. The test thread hosts windows such as NotifyIcon and forms, so it probably has a synchronization context. Any continuation that tries to resume on that context then waits for a message loop that never pumps, because the thread is blocked. The program runs this code off the UI thread, so the tests should do the same.

I'll add two Run overloads to the test helper, one for Task<T> and one for Task. Each wraps the work in Task.Run and blocks on the result, so the continuations run on pool threads with no context. Adding ConfigureAwait(false) throughout the production code would also work, but it touches far more code and would be easy to miss in places. Every call site in the other test files that blocks on a task has to move over to Run. A test that authenticates, processes a message and stops a monitor through these helpers should finish instead of hanging.